When I switch to the "поиск соответствия" (match search) view, the red/pink comparison lines are drawn from stale data. Also, the remove-duplicates button works from what is already on disk, so unsaved edits are ignored or lost. Both should use the current state.

In the mode switch that sets LabelRegimEditView.Text to "поиск соответствия." the code changes the alternative line colours through DrawLinesOnScreen.SetAlternativeColorLine and then calls DrawLine straight away. Nothing recomputes the comparison first, so the highlighted lines probably show whatever the last comparison produced, not the current data. I call CompareData right before DrawLine so the drawing reflects the present records. That matches the order in which the colours are set and then the picture is rendered.

buttonFindRemoveDoubleObjects_Click builds a fresh CompareRpirson and rebuilds the list from its records, keeping the first copy of each one that FindEqvRecord matches. If the fresh object reads from the saved base, pending edits in cmpData never reach it, and they are probably overwritten afterwards. So I first call TestChangesInBase to pick up changes, then cmpData.SaveBaseOnDisk, and only then construct newData. That is easier than copying records across in memory. I still need to check whether TestChangesInBase can prompt the user while the wait cursor is showing. A test should confirm that an edited but unsaved record survives duplicate removal, and that entering match mode shows up-to-date comparison lines.